On the phone-not-found screen, the Register action navigates as if the user had not chosen to register with the entered number, even though the button offers exactly that. Also, whatever depends on the phone being valid isn't refreshed when validity changes. Both should behave correctly.

Right now Register calls NavigateAfterLogin(false), and the comment beside it even admits the button offers registration with this number. So the flag is simply wrong: the user's explicit choice to register with the entered phone gets dropped. I'll pass true and update the comment to match. What exactly NavigateAfterLogin does with that flag still needs a look, so a test should check that Register leads to the registration-with-number path.

The other gap is that OnPhoneChanged only runs when PhoneNumberFormatted changes. If PhoneIsValid flips without the formatted text changing, the state computed in OnPhoneChanged stays stale. I'd rather not fold validity into the formatting pipeline. Instead I'll add a second subscription on PhoneIsValid that calls OnPhoneChanged(PhoneNumberFormatted), disposed through CloseDisposable like the first one. One edge case is that both properties can change together, which runs OnPhoneChanged twice. That is probably harmless if the method is idempotent, but I should confirm it is.